The DwgToPdf command-line converter no longer builds against the current DWG loading and PDF export library. The library now returns drawing layers through an output parameter and has renamed its placement and scaling options. The tool should compile again and keep converting drawings that don't fit the sheet, centred and grown as needed.

Right now the tool passes `layers` by `ref` into `LoadDWG.GetDWGData`. That overload now returns layers through an `out` parameter, and other callers already use it that way, for example a utility that calls it with `out layers`. The export branch for drawings that don't fit on the sheet (`!pdfSheetSize.Includes(drawingSize)`) uses `Placement.CenterObjects` and `ScaleOrGrow.GrowToFitIntoBox`, and those names are gone from the library. The call itself stays the same otherwise: the same positional flags, the `LineTypeNamesToDescriptionsAndElements` dictionary, and the two trailing `false` arguments. I switch to `out` and to `Placement.Center` and `ScaleOrGrow.GrowIfNeeded`.

Any earlier assignment to `layers` is now redundant because `out` overwrites it, but it does no harm. I still need to check that `GrowIfNeeded` really matches the old grow-to-fit behaviour and isn't a different policy. The zero-size `Rectangle` probably means "derive from the content", but I should confirm that. The `else` branch needs the same review for old option names. A useful test: convert a drawing larger than the sheet, then check that the PDF has all the layers and is centred.